Two problems with the column-adding buttons. On a protected sheet, clicking the add button to copy and insert a "方阵类型" column fails. After that, Excel stays with events off, screen updating off and calculation in its temporarily changed mode, so the workbook seems frozen until restart. Separately, the delete/add buttons stay on a worksheet after the user switches away from it. Excel's settings should always come back, and the buttons should go away when the user leaves the sheet.

Right now the handler saves ScreenUpdating, Calculation and EnableEvents into oldScreen, oldCalc and oldEvent. It then copies column lastCol, inserts it, writes "方阵类型" into row 3 and sets CutCopyMode. Only after all that does it restore the three settings. If the sheet is protected, Columns[lastCol].Insert() throws and the restore never runs. I could check ws.ProtectContents up front, but that only covers one cause of failure. Wrapping the copy, insert and label write in try/finally restores the settings whatever throws. The Union-based merging that follows stays where it is. With events restored, whatever catches the exception higher up gets a normal Excel back. I still need to check how that outer code behaves when the insert fails.

For the stale buttons, Register only hooks SheetActivate and SheetSelectionChange. I'll add a SheetDeactivate handler that calls ClearAllButtons when the object is a Worksheet. A test should protect the sheet, select G3 and then H3 to trigger the add path, and then assert that EnableEvents and ScreenUpdating are true and that Calculation is xlCalculationAutomatic.